When a form set is exported and imported again, any form that has no cards does not come back intact. The export keeps only its name, group name and sort order, so the imported form loses the rest of its stored properties, such as its project and form set links. Its stored row then differs from the original, and designer operations that depend on those fields, like moving a card from another form in the same project into it, can go wrong. Empty forms should round-trip exactly like any other form.

In `MapFormOptimized`, the export service checks whether a form has any cards. If it has none, it returns early with a `FormTemplate` that holds only `name`, `group_name` and `sort_index`, and no items. Forms that have cards go down the general path, which maps the full set of properties and nests the cards. So an empty form is exported as a thin version of itself. After import its row probably lacks fields like `project_id`, `project_name`, `form_set_name` or `created_at`, or holds different values. I still need to check exactly how the import service fills in fields that are missing from the template.

The simplest fix is to delete the special case. With no cards, the general path already works: `cardsByFormId.GetValueOrDefault` gives an empty list, so the card mapping produces an empty item list, and the form's properties come out the same way as for any other form. I prefer this to adding more fields to the short branch. A second, hand-maintained list of properties would drift out of step with the main mapping again.

The test should pin down two things. First, for a project with one set and two empty forms, export and then import with no errors must leave the `form_form` rows byte-identical as JSON. Comparing whole rows catches any field that is dropped or changed, not just the ones I expect. Second, the restored forms must behave correctly in the designer. Adding a card to the first form and moving it with `CrossMoveCardToAnotherContainerAsync` into the second must succeed. Afterwards the first form's chain must be empty and the second must hold exactly one card. That is the cross-move within a project that the project linkage is meant to support.